The quest 6 butterfly test nets butterflies by calling the player's server command directly. That skips what a real player does: walk up to a butterfly and press the net button that appears next to it. If that button stopped showing, or stopped working, the test would still pass. The test should net butterflies through the on-screen button, the way a player does.

Right now OnlyTheDescribedButterfliesCountAndTheFlowerLadyTakesThem calls p.CmdNvVotBuom with NhiemVu6DuLieu.BUOM[i].ma, both for the wrong butterfly and for each wanted one. That checks the server logic, meaning only the described butterflies count and the lady takes three. It never touches the ButterflyAI objects in the scene or the "Vợt" button a player presses. I want a small helper that nets butterfly i the way a player would. It finds the ButterflyAI in the player's own scene whose name matches BUOM[i].ma; the scene filter matters because other test players may have their own copies. It keeps the player on the butterfly's position each frame, since butterflies move and the button probably shows only within some range. Each frame it looks for the button with ButtonSaying("Vợt"), giving up after 150 frames, and then invokes onClick.

If the button never appears, the helper should fail with an assert that names the butterfly, not with a null reference. The wrong-butterfly step and the loop over the wanted ones both go through the helper. Everything else stays as it is: the frame waits, Book.td.daBat being empty after the wrong net, and step 2 once three are netted. The test then also pins down that the button shows beside each wanted butterfly and beside one unwanted one.